The cTCPClient2 jobs do not agree on what a successful reply status is. Across its partial class files, replies are checked against several unrelated enum values. In this file, jobs such as TAList, ListFiles, TrackCount, ResetBillNumbers, GetPluStock and GetTrackFile treat one of those values as success. That makes it easy to misread a failed reply as a good one, or a good one as failed. Every job should test the buffer's status against the one success value defined by cTCPDataBuffer2. Separately, when a track upload's second reply fails, the reported error should come from that second reply, not from the first.

Every job in this file follows the same pattern. It calls InitJob or GetReply to get a cTCPDataBuffer2, then branches on objReply.Status. Here that comparison is against cTCPDataBuffer2.eState.eNone. The other partial files of cTCPClient2 use different values: enumStatusTypes.PACKETOK in one, cTCPServer2.ircResult.ircOK in another, and cTCPDataBuffer2.cTCPDataBuffer.eTCPBufferStatus.OK in a third. Status is one property of one type, so at most one of these enums can really describe it. The rest only work if their underlying integers happen to match. eState.eNone reads like "no state" rather than "success". If its numeric value differs from what the buffer sets on a good packet, this file's jobs either never succeed or treat some failures as success. I can't tell which without checking the enum values, and that is exactly the problem.

The fix is to pick the buffer's own status enum, enumStatusTypes, and compare against its OK member everywhere. The connection check and report jobs already use enumStatusTypes, so it is clearly the type Status is meant to carry. I'm choosing OK rather than keeping PACKETOK so that one name serves every caller. PACKETOK, ircOK and eTCPBufferStatus.OK then all disappear from the comparisons. I need to confirm that enumStatusTypes on cTCPDataBuffer2 exposes OK and that it is the value the buffer assigns on a good reply. Otherwise the rename just moves the mismatch somewhere else.

This applies to every comparison in this file: the InitJob results in TAList, ListFiles, the track list, the clerk messages, DeleteClerkMessages, TrackCount, the max-number and NextTabTableSequence calls, ResetBillNumbers, ResetTicketNumbers and the lock job. It also covers the inline GetReply(objFS, ...).Status checks in the file downloads for the lock job, GetPluStock and GetTrackFile. Those inline checks decide whether bResult or m_bError is set after the bytes are streamed to the file. A wrong comparison there would report a download as failed even when the data arrived, or the reverse.

While going through the track upload, I noticed a real bug. After the first reply returns "1" and the data is sent, the code reads a second reply into objResultSend and checks that. On failure, though, it fills m_szError from objReply(1) or objReply.ErrorMessage, which is the first reply. That reply was a success, so the user sees an empty or irrelevant message. Both error paths should read from objResultSend. I'm changing that here and not in a separate pass because it sits in the same block.

The same status change has to happen in the other partial files of cTCPClient2: the connection ping, the report and web-order jobs, the image and biometric sends, PendingSalesFilesCount, GetImagesList, and the in-store track file fetch. Some comments there still say "PACKETOK" or "ircOK". Those probably need rewording so they don't point at a value no one compares against any more. I'll also search the project for any remaining reference to eState, ircResult or eTCPBufferStatus used as a Status comparison. If nothing else uses them, they may be removable, but I'll check before touching them.

Tests should fake a server. A well-formed reply should make jobs like TrackCount return the parsed number and ResetBillNumbers return True. A timeout or bad packet should leave the defaults. For the upload path, the first reply should carry "1" and the second reply should carry "0" with error text in field 1, and the test should check that m_szError holds that text. A second reply that fails at the transport level should set m_szError to that reply's ErrorMessage.